The revocation actions in the member recharge report window no longer build. Both the stored-value and the times-card paths refer to a revocation-type enum that this code can probably no longer use. Sibling member windows are being moved off similar enums in the same way. Revoking must keep writing the same integers as before: 2 on the new reversal record, 1 on the original record and 0 for records that are not revoked. Existing rows and the cloud upload, which sends the reversal record with v_past_dd_no, depend on these values.

Today, revoking a money recharge copies the record into `item` and clears `i_delete`. It gives the copy a fresh `v_dd_no` and sets its `i_revocation_type` from `ERevocationType.记录是撤销`. Only after the reversal record is added does it set `MemRecord.i_revocation_type` from `ERevocationType.原记录已经被撤销` and call `hyCzjlUpdate`. That ordering is deliberate, as the comment explains: a failure in between leaves the original revocable. The times-card revocation does the same with `item2` and `MemItemRecord`, followed by `UpdateRechargeTimeRecord` and `UpdateMemTimes`. The only problem is these four enum references, which probably no longer resolve.

I could reintroduce an enum or point at the nested `mem_recharge_record.RevocationType`. But the member add window is dropping that nested enum as well and writes a plain 0 with a short comment. The same window also passes 0 for the coupon operation type and 2 for the commission kind. To stay consistent, I use literals here too. Each literal gets a comment that keeps the Chinese name and states what the number means: 2 marks the reversal record that the cloud upload sends with `v_past_dd_no`, 1 marks the original, and 0 means not revoked. The numbers must match what is already stored, so before settling I still need to check what the old enum members evaluated to, and whether other readers such as report filters or upload code compare against these values.

Nothing else in the flow changes. The order of add, mark the original, then update member money or times stays as it is. A test should revoke one money recharge and one times-card recharge. It should then check that the new record carries 2 and a new `v_dd_no`, that the original carries 1, and that the original is not marked 1 if adding the reversal fails.